Map, trait and master template names should count as duplicates regardless of letter case. Adding "WHEAT" when "Wheat" exists, or "HEIGHT" beside "Height", or "SPRING" beside "Spring", must be rejected as a duplicate record. The system database is moving to a different engine, and nothing pins this behaviour today. The tests only try exact-case repeats, and map info has no duplicate check at all. Without that, a regression to case-sensitive names would produce near-identical entries that users cannot tell apart.

The system tests add "Wheat" and "Barley" map info records and never try a duplicate there. For traits and master templates they only re-add the exact same name, "Height" and "Spring". Under the old schema, COLLATE NOCASE on the Name columns made these checks case-insensitive. The schema is now being rewritten with IDENTITY(1,1) and no COLLATE NOCASE, since that clause does not carry over to the new engine. That leaves case-insensitivity to the engine's default collation, which I still need to confirm.

I would rather pin the behaviour in tests than add an explicit lower-casing step in code. The tests check the outcome whatever provides it. So the trait and template duplicate attempts switch to upper-case names, and a map info duplicate "WHEAT" goes in right after the "Wheat" description check. It uses its own path, so only the name collides. Each must throw DuplicateRecordException, not a raw engine error. I still need to check that the store's wrapper turns the new engine's primary-key and unique violations into that exception. After the failed insert, reading "Barley" and renaming "Wheat" have to keep working, which shows the rejected row left nothing behind.

Related pieces change with this. On mobile, new-file mode now compares map file names ignoring case, and a UI test expects the "MapNameAlreadyExistsErrorMessage" for "TEST" with no TEST.sdf created. INSERT OR REPLACE becomes an update-then-insert, and last_insert_rowid becomes @@IDENTITY.